The match menu and the tournament table disagree on what the booking mode of FP_MatchMenuType is called. The menu checks for `BookMatch` and the table checks for `BookingMatch`, so the two screens do not share one definition of the menu type. The same split seems to affect the match-kind type used by the title screen. I want one shared set of menu-type values that every screen uses. The project should build again, and booking versus match behaviour should stay exactly as it is today.

Today `FP_MatchMenu` branches on `menuType == FP_MatchMenuType.BookMatch` in four places. `MakeMenu` picks `MenuItemList_BookMatch`. `AutoMatchCancelIcon` is hidden when booking or when `IsAllMatchesFinished()` is true. In two cursor handlers, the "already ended" guide text replaces the normal `MatchMenu_GuideText` entry when `_alreadyEnd` is set. `FP_TournamentTable` makes the same kind of test against `BookingMatch`. Both files name the same concept differently, so they cannot both compile against a single enum. That is the root of the problem.

I'll give the enum its own small definition with just two members, `Booking` and `Match`, and point every comparison at `Booking`. I could keep both old spellings as aliases with the same underlying value. I'd rather not, because two names for one mode is exactly how this drift began. The non-booking branches keep working as they do now, since only the name being compared changes. The title screen's `MatchKind.Normal` checks move to `FP_MatchKind.Normal` in the same pass. Other files referencing the old names probably need the same treatment, so I'll search the project for them.

One edge case needs checking. Unity serializes enum fields as integers, so any scene or prefab storing a `menuType` relies on `Booking` being value 0 and `Match` being 1. I need to confirm that matches what is saved now. A test should pin down four things in booking mode: the booking menu list is built, the auto-match cancel icon stays hidden, the already-ended guide text shows once booking is finished, and the tournament table initialises from the scene's booking data without results.